When a server update sends the special-system entrances table with a trailing reward type that has no id cell after it (for example a coin reward, which needs no id), loading the row fails. The row should load instead, with that reward's id left at its default.

SpecailSysEnterConfigData reads cells after column 6 as pairs of reward type and id. It skips empty type cells. For any other type it reads atoms[i + 1] without checking that the cell exists. When a row ends on a type cell with no id after it, that read goes past the end of the array and throws. The existing comment even documents this. Coin-style rewards need no id, so a row that ends on ERewardType_Coin is valid data.

I'll add a bound check, i + 1 < atoms.Length, to the condition that reads the id. A missing id then takes the same path as a blank one, and reward_id_ stays at its default. This is smaller than rejecting the row or padding atoms, and it keeps the current handling of blank ids. The comment needs updating too. The test reloads the table with an item-and-id pair followed by a lone coin type. It asserts both rewards load in order: the item with id 5 and the coin with id 0.